The code that opens the card upgrade view is inconsistent: one caller casts a generated ViewType enum to int, another uses ViewId, another uses CardViewIdEnum. Callers should share one set of view identifiers so that opening, checking and closing the same view always refers to the same ID.

The view launcher's OpenView initializes the databases through GameDatabase, then calls ViewManager.Instance.AddView with (int)ViewType.CARD_UPGRADE and the data from CreateCardData. Other callers reach the same screen through other IDs, such as ViewId.CardUpgrade in the overview input mode and CardViewIdEnum.ShowMaxLevel in the payoff command. When IDs for one screen come from several enums, a launch, an IsActiveView check or an onViewClosed comparison can quietly miss the view. The payoff command compares the closed viewId, cast to CardViewIdEnum, against CardViewIdEnum.ShowMaxLevel.

I point this tool at View.CardUpgradeView from the Views.Constants namespace, the same constant the other call sites are moving to, instead of keeping the enum cast. The GeneratedEnums import probably still serves other lines in this file. I still need to check that View.CardUpgradeView maps to the prefab the old CARD_UPGRADE value opened. A useful test opens the view through this launcher and asserts that ViewManager reports View.CardUpgradeView as active.